The add-dialog presenters for credential-related entities (authentication factor types, policies, policy steps, access rights, rights groups, access rules) inherit from a base class that is specific to credentials, even though the add-dialog flow they use is generic. They should use the shared general-purpose add-view presenter base. That way these dialogs behave like every other add dialog, and there is only one base to maintain.

Right now CredentialAuthenticationFactorTypeAddViewPresenter extends CredentialsEntityAddViewPresenter. It overrides CreateFromView, which builds the entity from DialogView's TypeName, FormatCode and SelectedClasses. It also overrides Insert, which passes the entity to ICredentialAuthenticationFactorTypeProxyService. The credentials-specific base probably duplicates a general add-dialog flow. I want all the credential add presenters on the common EntityAddViewPresenter so there is a single template. That base names its hooks ReadEntity and InsertEntity, so each override has to be renamed. The bodies stay as they are. I could keep the old base as a thin adapter over the generic one, but that leaves two parallel hierarchies, so I'd rather retarget each presenter directly.

The same edit goes to the policy, policy-step, access-rights group, access rights, basic access rights and access rule presenters. Some of them rely on OwnerId, AddViewParameters or FillDefaults. I still need to confirm that EntityAddViewPresenter exposes those with the same meaning and calls FillDefaults at the same point. Once nothing derives from the credentials base any more, it can probably be deleted. A test should open each add dialog, confirm it, and check that the expected entity reaches the proxy service with the returned ID. For the factor type, a null SelectedClasses should still give an empty Classes list.